The Expedition importer's file classes set their file type using names that the TMEFileType enumeration doesn't define. As a result the importer won't build. Files should be tagged with the enumeration's own values: unknown, PCB library and PCB design. That way the type checks elsewhere work again.

Right now the TMEFile constructor starts fType at ft_Undefined. The library class passes ft_TLB to SetFileType, and the design class passes ft_PcbDoc. These follow a different naming scheme from the TMEFileType enumeration, which uses FileType_Unknown as its First value and also has PcbLibrary, PcbDesign, MECellDBPartition and MEPadstackDB. I will point each class at the matching enum member. One alternative is to add the old names to the enum as aliases. I'm not doing that because TMEFileTypeConsts warns that appending after Last shifts the range callers use, and duplicate members would blur that range. The rest of the constructors stay as they are. In particular, fReadSuccess still starts true, so a file that is never analysed counts as read.

The extension-mapping helper GetMEFileType has the same problem with its eMEFile_* names, so it needs the same renames: .LMC, .PCB/.EXPPCB, .CEL and .PSK. Other users of the old names probably exist and still need a look. A test should construct the library and design objects and assert their FileType values. It should also check that an untyped TMEFile reports FileType_Unknown, and that each extension maps to the expected enum member.